The client-side wrapper that forwards calls to the remote service is cluttered with redundant code. One parameter check tests a value that is already known to be an `object[]` against `DBNull`, which can never be true. A call casts an argument to `object` for no clear reason. Almost every forwarding method copies its input into a throwaway local just to cast it to `object[]`. I want these methods tidied up with exactly the same runtime behaviour, including which exceptions are raised and when. The duplicated retry blocks should also read more clearly.

Today the parameter normalisation near the top of the class checks `Params is object[] && !(Params is DBNull)`. Once the first test passes, the value is an array and cannot also be a `DBNull`, so the second clause always holds. Dropping it changes nothing for any input. `DBNull` and empty values fall to the same branches as before, because the earlier assignment of `""` and the later cast are untouched.

The call `ProgramLogin((object)g_data_in, ...)` casts to `object` explicitly. The local `ProgramLogin` takes `p_data_in` and assigns it to `g_data_in`, so that parameter is probably declared as `object`, and the cast only adds noise. The one thing I still need to check is that no other `ProgramLogin` overload exists whose resolution depends on that cast. The overload on `com` takes an `object[]`, but it is reached through `com.` and does not compete. If there is no local overload, removing the cast leaves the same method bound.

Most of the work is in the forwarding methods: `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, and the three copies of the `EjecutarSQL` call in the normal path and the `CommunicationException` and `TimeoutException` retry handlers. Each one stores `(object[])pDataIN` or a similar cast in a `var` and then passes that local on. I will put the cast directly in the argument list. In `GenerarRMT` I will return the service result directly instead of going through `iResult`. I considered a small helper that performs the cast, but a one-line cast at each call site is already the simplest form. A helper would also hide where an `InvalidCastException` comes from, and the existing comment in `ProgramLogin` documents exactly that.

The edge case that matters is exception timing. Before and after, the cast runs before the remote method is invoked, so a non-array input still throws `InvalidCastException` without touching the service. It is then caught by whichever handler caught it before. The comment about the general catch stays true. A null input casts to a null `object[]` in both forms, so that case is unchanged too. In the retry handlers, `InicializaServer()` still runs before the re-cast, so a bad input still raises the cast failure after the channel has been rebuilt, as it does now. `out` parameters are still assigned from the temporary `pDataOUT2` exactly as before.

No callers need to change, because no signatures move. Tests should establish the following. An `object[]` input reaches each service method unchanged. A non-array input produces the same exception path, for example through the general catch in `ProgramLogin`. `GenerarRMT` and `EjecutarSQL` return the service's integer result. The `EjecutarSQL` retry after a communication or timeout failure still reinitialises the channel and returns the second call's output. For parameter normalisation, a test should show that an array is used as-is, while empty and `DBNull` values take the same branches as before.